The Id Insane boss's three-way spread attack clutters its angle arithmetic with explicit float casts: one on the divisor of 360f, and one on the loop index in each of the three fire calls. This makes a simple pattern harder to read. I want the arithmetic written plainly, with the boss firing exactly the same angles. The tidy-up matches the readability cleanup going on across other enemy scripts.

In this attack branch, `_attackResetFast` is set to 0.5f, and the boss fires NUM = 3 spreads per eye and mouth. Each spread is offset by ANGLE_DIST, which is 360f divided by NUM. The divisor is cast to float, and so is the loop index inside each of the `_fireBulletSpreadFromTransform` calls. Both casts are redundant. 360f / NUM already promotes NUM to float, so the result is 120 degrees either way. `i * ANGLE_DIST` promotes `i` because ANGLE_DIST is a float. Dropping the casts leaves every angle, bullet type, transform, spread count and 6f spacing as they are.

The risk I need to guard against is accidentally creating integer division, as the W1 miniboss does with `360 / bulletCount`. Here the numerator stays the literal 360f, so that cannot happen. I am not renaming NUM or ANGLE_DIST, because the cleanup is limited to the casts. A check should confirm that the fired angles are still `_angle`, `_angle + 120` and `_angle + 240` from `_leftEye`, `_mouth` and `_rightEye`.